The depletion screen has nothing to fill its food selector with. Four food slots exist, ordered by display order 1 to 4, but no caption text is stored for them. The screen needs a translated, numbered label for each slot so users can tell which food they are setting.

EpuisetteViewModel already feeds the depletion screen through its list functions, such as RenvoieListeCalculs, which returns the breeder's calculations for EpuisetteEnCours. Nothing gives the food slots, and since no caption is stored for a slot there is nothing to read from the database. The slots are known to be exactly four, matching Ordre_affichage 1 to 4. So I build the captions in memory: for each number from 1 to 4, the translated word "Aliment" (through Traduire, so it follows the user's language), a space, and the number.

I keep the count at four, in line with the slot definition. I don't query a table because there is no stored text to query. The position in the returned list lines up with Ordre_affichage minus one, and the view probably relies on that when it maps a selection back to a slot; that binding still needs a look. A test should check that the list has four entries, in order, each ending in 1, 2, 3 and 4.